People logged into the print-shop area get logged out whenever their network address changes, for example on mobile networks or behind proxies, because the login cookies are named after the client's IP. Logging out can also leave them signed in if their IP changed since they logged in. The press and admin areas behave the same way. Login and logout should work with one fixed set of cookie names that does not depend on the client address, and every area should read and write those names the same way.

Right now, after a new print shop is saved, the registration action looks up the current IP with PublicCommand.CreateInstance().getLoginIP(). It then sets two response cookies whose names are Encrypt.MD5 of "PrintShopId" and of "PrintShopUserName", each with that IP appended. LogOut rebuilds the same IP-suffixed names and sets Expires in the past. If the address differs between the request that set the cookies and a later one, the names no longer match. Whatever reads the session then finds nothing, and LogOut expires cookies that don't exist.

The fix is to drop the IP from the cookie names and hash only the fixed strings "PrintShopId" and "PrintShopUserName". The readers have to agree with this. The shared helper that reads login cookies asks for "PrintShopId"/"PrintShopUserName" and "PressId"/"PressUserName", and I still need to check that it hashes the bare names. The press registration and logout, and the admin LogOut with "AdminId"/"AdminName", get the same treatment so all areas stay consistent. I'll get the IP from StringHelper.GetIP2() instead of PublicCommand, so this file no longer needs the Senparc WeiXin using. The loginip local stays, but it no longer feeds the cookie names. I need to look at whether anything later in these methods still uses it.

Cookies set under the old IP-suffixed names will be orphaned. Users will have to log in again once, and the new LogOut won't clear those old cookies. A test should register a shop and then confirm the next request is recognised as logged in even when it comes from a different client address. It should also confirm that LogOut expires both cookies under the fixed names.